Several launcher settings are written as literals in more than one place. The download retry count of 3, the "/aguardar" wait argument and the client registry path are repeated across files. The self-update restart and the single-instance check must agree on the wait argument, and load and save must agree on the registry key. Each of these values should be defined in one place so they cannot drift apart.

In the download loop, the attempt count is hardcoded twice. The `for` bound is `attempt <= 3`, and the backoff guard is `attempt < 3`. The guard stops a delay from running after the last failure. Both have to change together, so I'm pointing both at `Config.DownloadRetries`. The delay of `700 * attempt` stays as it is. The self-update code passes the literal "/aguardar" in two spots: the direct `Process.Start` and the `cmd.exe` seed string that moves the pending exe and starts it again. The startup code checks `e.Args` against the same literal, and if the two ever differed, a restarted copy would stop waiting for the old one to release the mutex. I'll reference `Installer.WaitArg` from all three places. The registry load and save paths get the same treatment with `Config.ClientRegKey`.

A single constant is better than per-call-site fixes, because the pairing is exactly what breaks. I need to define `DownloadRetries`, `ClientRegKey` and `WaitArg` with the current values (3, the Mu2 config path, "/aguardar") so behavior doesn't change. Tests should confirm that a download tries exactly `DownloadRetries` times with no delay after the final failure. They should also confirm that the restart command line contains `WaitArg`, and that the startup check recognises it.